Several style-guide controls in the Controls namespace exist only as empty placeholders. TelvimexTextBox, TelvimexCheckBox, TelvimexImage, TelvimexFilter, IPrintableControl and XamlItemBindingOfItemsControl have no members. RoutedPropertyChangingEventHandler hands handlers a plain EventArgs, so a handler cannot see the old or new value and cannot veto the change. Views written against the style guide need working controls: a text box with a watermark and validation callouts, a validating check box, an image that reports when it has loaded or failed to load, and a changing event that can be cancelled.

Right now this file declares TelvimexTextBox, TelvimexCheckBox, TelvimexImage and TelvimexFilter as bare subclasses of WPF controls. IPrintableControl is an empty interface. XamlItemBindingOfItemsControl is an empty class that sits next to an attribute of almost the same name. RoutedPropertyChangingEventHandler<T> takes System.EventArgs, so its type parameter does nothing. I am writing real implementations of the text box, check box, image and IPrintableControl in their own files. Keeping the empty stubs here would declare the same types twice in the same namespace, so the stubs have to go. TelvimexFilter and the XamlItemBindingOfItemsControl class also leave this file. I still need to check whether anything outside it refers to either of them.

For the changing handler I am adding a generic args class, RoutedPropertyChangingEventArgs<T>, derived from RoutedEventArgs. It carries OldValue and NewValue, both set once in the constructor, plus a settable Cancel flag. Deriving from RoutedEventArgs lets the same args travel with a routed event, which I probably want, so I prefer it to a plain EventArgs subclass. Changing the delegate signature does not break existing handler methods that take EventArgs, since method group conversion accepts the base type, but those handlers cannot read the values, so I have to find and update each subscriber. Any code that raises the event also has to check Cancel afterwards and keep the old value when it is set; otherwise the flag does nothing. I am also restricting XamlItemBindingOfItemsControlAttribute to properties with AttributeUsage and giving it a doc comment. It already gets applied to column binding properties, so I should check that no usage targets anything else.

A test should check that a handler receiving the args sees the correct old and new values. It should check that setting Cancel leaves the property at its old value. It should also check that the project builds with exactly one declaration of each control, so no duplicate types remain.